The results screen's GPA label is wrong. It shows whatever GPA value the last course in the list carries, not a GPA for the displayed courses. Students need the label to show the credit-weighted GPA of the listed results, so that it matches their actual standing.

Right now the loop over courses_list adds up CreditUnits into total_credit_units, but nothing ever reads that total. On each pass it overwrites lbl_gpa.Text with courses_list[x].gpa, so the label ends up holding the last course's own gpa field. That is not an aggregate at all. I want to keep a running sum of gradept multiplied by CreditUnits next to the credit total. The label then shows that sum divided by the credit total, rounded to two decimals. This is the standard weighted mean. It also reuses the credit total the code already computes, so I don't need a second pass or a per-course gpa field, which is probably not a meaningful per-row figure anyway.

The empty-list case still shows the "***" placeholder, because after it is set to "***" the label is only written inside the loop. One edge case remains: if the courses seen so far add up to zero credit units, the division gives a double NaN or Infinity, not an exception. That probably needs a guard. A test should check that two courses with different units and grade points give the weighted value to two places, and that an empty list leaves "***" on the label.